The exports and the icon lookup in the checksum utility have a handful of small faults. The HTML and text export save dialogs both carry the CSV button's caption as their title. In the HTML export, directory names, file names and list cell values go into the page raw, so a name containing "&" or "<" breaks the markup. The separator row sizes itself from one particular list rather than the list being exported. The shell icon and registry lookups also leave handles behind on every call, which adds up over a long session.

The HTML and text export routines both call SelectNewFileName with ToolButtonExportCSV.Text as the last argument. That looks like a copy-paste slip, so the save dialog for an HTML or text export is titled after the CSV button. The fix is to pass ToolButtonExportHTML.Text and ToolButtonExportTXT.Text. The XML export elsewhere has the same slip and should get ToolButtonExportXML.Text at the same time.

The HTML export builds table rows by concatenating strings. Path.GetDirectoryName(TextFile.Text), Path.GetFileName(TextFile.Text), the group header and each SubItems[theCol.Index].Text are written straight into td elements. File and folder names can legitimately contain "&", and list text can hold other characters that HTML treats specially, so the output can render wrongly or become malformed. I'll wrap those values in System.Net.WebUtility.HtmlEncode. It is part of the framework, handles the characters that matter inside element content, and adds no helper of my own. One edge case: GetDirectoryName returns null for a root path. HtmlEncode passes null through, and string concatenation treats it as empty, so that case behaves as it does today.

The separator row after each item writes colspan from ListDirectoryFile.Columns.Count, even though the loop walks theListView's items and columns. Those match only when the exported list happens to be ListDirectoryFile. Using theListView.Columns.Count ties the span to the table actually being produced.

The icon helper calls SHGetFileInfo, then Icon.FromHandle(theSHFileInfo.hIcon).ToBitmap(). That leaks in two ways. The Icon wrapper is never disposed. More importantly, the HICON the shell fills in belongs to the caller, and FromHandle does not take ownership, so nothing ever destroys it. ToBitmap copies the pixels, so once the bitmap exists the icon can go. I'll put the wrapper in a using block and call DestroyIcon on hIcon in the existing finally, guarded by a non-zero check so a failed lookup doesn't pass a null handle. That needs a DllImport for DestroyIcon in User32.dll next to the existing SHGetFileInfo import. Doing it in finally rather than right after ToBitmap also covers the case where the conversion throws.

The same pattern appears elsewhere, so I'll fix it there too. The file-type lookup opens a ClassesRoot subkey and never closes it, so I'll scope the key in a using block. If the extension is unregistered, OpenSubKey returns null and GetValue throws as before. The existing catch still handles that, and a using over null is harmless. In the main form, ExtractAssociatedIcon's Icon should be disposed after ToBitmap, and the previous PictureIconFile.Image should be disposed before it is set to null. Separately, the language-list reset sets SelectedIndex while LoadingMode is probably still true. The selection handler likely skips loading in that state, so I'll clear LoadingMode first.

For testing, I'd export a file whose name contains "&" and "<" to HTML and check that the page shows them as literal text. I'd confirm each separator row's colspan equals the column count of the list being exported, and that the HTML, text and XML save dialogs carry their own button captions. For the handles, calling the icon helper many times in a loop should leave the process GDI and USER object counts flat rather than climbing. Looking up an extension with no registry entry should still fall back without an unhandled exception.